Two bugs affect nodes. After a node switches type, its stored width reflects the sprite's scale and not its real on-screen size, so anything relying on node width is off. The smoothing ramp can also overshoot its target value. Both should come out exact.

When a node changes to a non-Combo type, the code swaps the sprite by name and then sets width from spr.scale.x. Scale is a multiplier, not a size, so width is only correct when the sprite art happens to be one unit wide, and it is probably wrong for most of the sprite variants. Reading spr.GetBounds().extents.x gives the half-width of the rendered sprite. Because extents is a half-size, I still need to check how width is used elsewhere, since some callers may expect the full width. The bounds should also be read after spriteId is set, and the code already does that.

In the smoothing coroutine, off is (smooth1 - smooth2) / n, and adding it n times can drift past smooth1 through float error. Clamping with Mathf.Min caps the value at smooth1. This assumes smooth1 is greater than or equal to smooth2, which is worth checking. A test should confirm smooth ends exactly at smooth1 and width matches the sprite's bounds.